The construction info panel shows wrong upgrade information. The wood cost turns red or green by comparing it with the player's bamboo, so a player with plenty of bamboo but little wood sees a green wood cost they cannot pay. The resource labels in the cost text point at the old message entries, not the ones the build prompt now uses. The current and next buff values shown for a building also depend on the player's level instead of the building's own level. The panel should reflect the building and the player's real stock of each resource.

The panel builds labelUpdateCost.text in three places: the timed refresh inside the update loop, and both branches of the SurplusSecond check (zero and nonzero). Each one joins message 74, a resource label plus a colour tag and cost for bamboo, wood and jade, then message 75, and two of them add the time. The colour rule is red ("[ff0000]") when the cost exceeds the stock and green ("[99ff00]") otherwise. Bamboo is checked against UserData.CurrentBamboo and jade against UserData.CurrentJade. Wood is also checked against UserData.CurrentBamboo. That is a copy-paste slip, and the fix is to compare costWood with UserData.CurrentWood.

The labels use GetMessage(6), (9) and (10). The building-cost prompt in GameScene is moving to GetMessage(51), (52) and (53) for the same three resources and is dropping the header from message 5. The resource labels in the message table have probably been reorganised, so this panel should use 51, 52 and 53 too. That keeps both screens on one set of strings. I still need to check the StaticMessage content to confirm that 51–53 hold bamboo, wood and jade in that order and carry whatever separator text the old entries had.

The same three-line expression is written out three times. I could pull it into a helper, but that is more than this fix needs. I'll correct all three copies the same way and check that none keeps the old IDs or the bamboo comparison. The only difference between them should stay as it is: the SurplusSecond != 0 branch leaves the time off the end.

The buff code has the same error in two switch blocks. nextBuffValue is (constructionLevel + 1) / 10 + buffValue. Then, guarded by `UserData.PlayerLevel != 1`, buffValue becomes constructionLevel / 10 + buffValue. The player's level has nothing to do with a building's buff. A level-1 player who somehow has a building at level 10 or above would see the base buff without the per-ten bonus, while nextBuffValue includes it. The guard should test constructionLevel instead. For constructionLevel 1, constructionLevel / 10 is 0 in integer division, so the guard changes nothing in the arithmetic there. It only makes the intent clear, and the real fix is removing the dependence on PlayerLevel. I'm not adding a new level rule. The ten-level step stays as the existing comment describes: levels 9 and 10 give bonuses of 0 and 1.

Other files change alongside this one. Constructions now finds ShowConstructionInfo through GetComponent and stores construction, transfer and base-hero data in UserData. GameScene sets InitConsFlag instead of ConstructionLvFlag and fills BaseConstruction and ProductInfo. I need to check whether this script reads ConstructionLvFlag anywhere. If it does, it should switch to the new flag, or the panel may never refresh after login. That still needs a look.

Tests should cover three things. First, with enough bamboo but too little wood, the wood cost shows red and bamboo green, and the reverse case works too. Second, all three text paths show the 51/52/53 labels. Third, for fixed buff data, building levels 1, 9, 10 and 11 give the same current and next buff values whatever UserData.PlayerLevel is, including PlayerLevel 1. At level 9 the next value should be one higher than the current value.